Two of the Mission 03 tests both open the disguise route with the same three steps. They wait for the bin man and the trash truck to exist and then kill the worker. They walk the player to the body, wait for the "Press ~INPUT_CONTEXT~ to put on disguise." prompt, and press Context. The steps are copied word for word, so any change to that opening has to be made twice, and the two copies can drift apart. I want the opening written once and shared by both tests, the same way driving to the house already is. Each test should keep exactly the behaviour it has today.

The test file already keeps shared pieces of a play as small static helpers. DriveToTheHouse, for example, takes the Play and the BusinessMission03 and adds a When step. Both the successful disguise test and the test that interrupts the clothing change still start with the same inline chain. The first step waits until m.GarbageWorker and m.TrashTruck are non-null and kills the worker. The second is an unconditional step that goes to the worker's position. The third waits for the disguise prompt to be printed and presses Control.Context. After that the two tests split. One waits for m.DisguiseActive and puts the player into the truck. The other watches the change-clothes animations and clears the player's tasks partway through.

I'll pull those three steps into a private static helper next to DriveToTheHouse and give it a short summary comment. The helper has to return the chained Play rather than being expression-bodied with no result. Each test continues its own .When chain straight after the call, so the return type must be Play. DriveToTheHouse is declared void, so I won't model the new helper on it blindly. I'll make the return explicit.

The lambdas must still read m and Play.Player lazily, so the helper passes the captured objects and does not evaluate anything early. The Play.GoTo(m.GarbageWorker.Position) step still runs inside a lambda, after the kill step has fired, so the worker will exist by then. The prompt text has to stay exactly "Press ~INPUT_CONTEXT~ to put on disguise." because play.Printed matches on it. Nothing outside these two tests needs to change. Other tests may begin the disguise the same way, and it's probably worth a quick look to see whether they could use the helper too.

This is a pure refactor of test code, so no new test is needed. Both existing tests must still pass with the same seed and the same ordering of steps. That is the check that the shared opening behaves the same as the inline copies did.